The contract form code no longer builds against the current core library. That library has renamed its enum members and changed some signatures, and the contract form still uses the old ones. Action types like CONTRACT_ATTACHMENT_EDIT, change types like UPDATE, and the by-ref display-member argument to ContractBO.ListParentContracts no longer match. The StaticLists reference to COFieldSL also needs pinning to the core Finance.Contract namespace. The form should compile again and behave as before: the same attachment edit and delete gating, the same change log entries, and the same parent-contract combo.

Right now this part of the contract form uses identifiers the core library no longer exposes. The attachment loader decides whether the user can edit, and therefore delete, attachments by searching availableRights for ActionType.CONTRACT_ATTACHMENT_EDIT. The attachment save path fills ChangeLogVO and ChangeLogColumnVO entries with ChangeLogVO.ChngType.UPDATE. The parent-contract timer passes displayMember into ContractBO.ListParentContracts by ref. The supplier-check message builds its field list from a bare StaticLists.COFieldSL. None of these match the current API, so the form fails to compile.

The cause is an API rename on the library side, and the sibling form files are being moved to the new names at the same time. For example, SectionType.Contracts replaces the older section names, and ActionType.View and ActionType.Edit replace READ and EDIT. Here I map CONTRACT_ATTACHMENT_EDIT to ActionType.EditAttachments and UPDATE to ChngType.Update, and I switch the ListParentContracts call to out. That call always assigns the display member, and cmbParent.DisplayMember reads it right after the call, so out expresses the intent better than ref did. For COFieldSL I fully qualify it as welvolor.dalnetix.Core.Objects.Finance.Contract.StaticLists. A using alias would also work. I qualify at the call site because the short name StaticLists is probably ambiguous here, given the form's own Contract namespace. Another of the contract form files is being changed to qualify SectionType and ActionType the same way. I also leave canEdit feeding both CanEdit and CanDelete, since the comment says delete follows edit.

The edge cases are about keeping behaviour, not adding any. The mapping from the old attachment action type to EditAttachments has to be checked against the library's role definitions. If EditAttachments is really a different right, users could gain or lose attachment editing. I also need to confirm that the renamed Update change type still has the value the change log table expects, since rows with TableId 3131 are written from it. With out, ListParentContracts must assign displayMember on every path, and the compiler enforces that.

The other contract form files need the same treatment, and any other callers of ListParentContracts and ChngType probably do too. A test should check three things. First, a user holding only the attachment-edit right in the contract's state gets both edit and delete in the attachment control. Second, saving a changed attachment writes a change log row with Update on both the header and the column entry. Third, typing in the parent combo binds the list with the display member that ListParentContracts returns.